The shape selection is tracked in two places today: the cell-format menu logic keeps its own copy, and the sheet's window keeps another. Selecting shapes through one of them, for example by adding shapes or sending a shape backward, leaves the other out of date. The Format menu can then show the wrong label. There should be one shape selection that both agree on, so the menu always matches what is actually selected.

Right now CellFormat holds a private shapeSelection field. SelectShapes assigns to it, ShapeRange returns it, Prepare clears it when its Sheet is not the active sheet, and MoveShapes iterates over it. IShape.Select and IRange.Select act on the active sheet's window instead. So a shape selected in the window, for instance by AddShapeAsync, never reaches that field, and going back to cells through the window never clears it. I will remove the field and have ShapeRange read RangeAdapter.WindowOf(ActiveSheet()).ShapeSelection. SelectShapes will call SetShapeSelection on that window with the unwrapped range before UpdateState. Prepare will null the window's selection when it belongs to another sheet. MoveShapes will read ShapeRange into a local variable.

Keeping the field and syncing it in both directions would still leave two copies that can drift. Using the window as the single owner removes that. In the new test I add two shapes and expect "Shap&e...". I send one shape backward, select shapes through the window, then select B2 and expect "C&ells...", which shows that selecting a cell clears the shape selection.